When a Periodenabschluss is built for a single Vertreter, calling Start does nothing useful. Abschluss only processes the IDs list, and only the list constructor fills it. The single-representative constructor should prepare the instance so the period closing runs for that one representative.

The class has two constructors. The one taking a vertreterID stores the ID, the database connection and a Vertreter object, but leaves IDs unset. The doc comment already says that Abschluss reads only the IDs list and that only the IList constructor prepares an instance for Start. So the single-ID path probably ends up with a null or empty list and closes nothing. Rewriting Abschluss to also look at vertreterID would split the logic into two paths. It is simpler to make the single-ID constructor fill IDs with one entry. Each entry must be a string holding an integer, because Abschluss calls int.Parse on it, so I store vertreterID.ToString() rather than the int.

The comment then has to describe the new contract. A test should build an instance with one ID, run Abschluss, and confirm that exactly that representative's period is closed. I still need to check whether any other code looks at IDs and assumes it is unset for single-ID instances.